The test base class keeps its own copies of what the scripted test program already does. It has its own tap, which walks the built roots, special-cases the garage "OpenPanel" buttons and throws when nothing matches. It has its own trigger contact and its own collision with braking. Several test classes also repeat the same "sleep and run frames until the failing web request settles" loop. These copies drift apart: a tap on a disabled button, or a change to how panel buttons work, behaves differently in tests than in scripts. Tests and scripts should share one behaviour for tapping, contact and hitting, and one bounded real-time network wait.

Today `GameTest.Tap` splits the name into a path and walks every root in `Build.roots` for an active transform whose ancestry matches. It taps a `UIStateToggleBtn` or a `UIButton`, and for a button whose `methodToInvoke` is "OpenPanel" it first asks the garage's `panelManager` to bring in "<name> Panel". The program's `Tap` does nearly the same, with the same hack, but it also reports a disabled button as "<name> is disabled" instead of tapping it. `Contact` fires `TriggerEnter` for the car root and "CarBody" against one collider. `Hit` zeroes the car's z velocity itself. The program has richer versions of both, but they are private and take strings, so the tests cannot reuse them.

I'm going to make the program's `Tap`, `Contact` and `Hit` public. `Contact` and `Hit` will take GameObjects plus a flag or the "how" word, and the script's command switch will resolve names with `Find(…, true)` and return "". `Hit` already treats a negative speed as "take all of it", so the test's `Hit` becomes `Program.Hit("hit", car, go, -1f)`. `Contact` pairs every collider of each side, which covers the root-and-body case. The test `Tap` asserts that the result is empty or ends with " is disabled". That keeps the old "nothing to tap" failure as an assertion carrying the message, and it tolerates disabled buttons the way scripts do. I'd rather have the tests call the program than copy its logic again: a single implementation is the whole point.

The "OpenPanel" special case goes away on both sides. In the scene, the tab bar should use real `UIBtnChangePanel` buttons with `panelManager`, `panel`, `scriptWithMethodToInvoke` and `methodToInvoke` set, so bringing the panel in happens inside the button's own tap. I still need to confirm that the host's `UIBtnChangePanel.Tap` brings the panel in before invoking the method, and that `Program.Tap` finds it through `GetComponent<UIButton>`. It probably derives from `UIButton`, but that needs a look. The `levelSequencerInstance` assignment in the scene also goes. `LevelToolTests` drops its private `Child` helper and uses `Build.Child` with a position, which I'll check exists with that signature.

For the waiting, I'll add a protected static `WaitForTheNetwork(Func<bool> done)` to the base class. It sleeps 10 ms and runs a frame, up to 600 times, until `done()` is true. The main-menu start keeps its trailing 30 frames outside the helper. `MetaTests` and `MetaRulesTests` swap their loops for it, taking care to negate the old loop conditions correctly, and `MetaRulesTests` no longer needs `System.Threading`.

The existing tests are the check. Garage tab taps must still open their panels through the real button. Pick-ups must still fire on contact, and collisions must still stop the car. The meta tests must still see the schedules and the ad switch settle within the wait.